Namespaces imported on the C# shell have no effect today. Expressions that name a type by its short name from an imported namespace fail to resolve, whether they are interpreted with Eval, compiled with EvalWithCompile, or turned into C# by GenerateCSharptCode. Imports should be honoured by all three paths, and an import added later should apply to the very next evaluation.

The shell keeps its imports in importNameSpaces, but nothing passes them to the engines. Eval only copies _typeLoader into the shared InterpreteExecuteEngine before each call. EvalWithCompile and GenerateCSharptCode pass the parsed expression straight through. So the compiled TempClass gets only System and System.Collections as usings, and the interpreter's type lookup never tries imported prefixes. Both engines are getting an ImportNameSpaces hashtable: the compiler adds its values as CodeNamespaceImport entries, and GetTypeByName tries its keys as prefixes. The shell just has to hand its table over.

I follow the existing TypeLoader pattern and assign the table on every call rather than once. The interpreting engine is shared, so a per-call copy means a later import is seen on the next evaluation. GenerateCSharptCode already casts ExecuteEngine to CompileExecuteEngine, so I set the property there the same way. EvalWithCompile goes through the general ExecuteEngine, so I assign only when it really is a CompileExecuteEngine and avoid a bad cast. A null table should be fine, because both engines check for null. Tests should show a short type name resolving through an import in both interpreted and compiled evaluation, and an import made after an earlier Eval taking effect on the next call.